The zoom container hard-codes its lowest zoom level as a bare 1, once for the tap-to-zoom-out check and target and once for the pinch clamp. The floor should be defined in one place, so both paths always agree and it can change without editing scattered literals.

Right now the tap handler looks at the container's own Scale. If it is above 1, it calls ScaleTo(1) and TranslateTo(0, 0); otherwise it falls into the zoom-in branch. The pinch handler adds the gesture delta to currentScale and then forces it to at least 1 with Math.Max, so the content can't invert. Both places mean "the minimum scale," but they are separate literals. If someone changes one and not the other, tap and pinch would settle on different resting zooms. I'll route all three uses through one MIN_SCALE value. I'm not introducing a separate clamp helper, because the uses are just a comparison, a target and a floor.

I need to be careful with the other 1s. In the pinch delta term, (e.Scale - 1) is the gesture's neutral scale, not our floor, and it has to stay as it is. The tap check is strict, so a Scale exactly at the floor should still take the zoom-in branch. A test should check three things: tapping while zoomed returns the container to the floor and the origin, pinching below the floor clamps to it, and tapping at exactly the floor zooms in instead of out.